The player model's animation setters (idle, walk, run, jump, roll, skill, attack, weapon status and the others) assume an animation tree component is always present. When a player model has no animation tree, for example one that has not finished setting one up or one used only for logic, calling any of these setters throws a null reference and breaks the caller. They should still record the character's logical state (status, skill number and so on) and simply skip the animation switching when no tree exists. Character state tracking must not depend on having animations.

Most setters in GPlayerModelObject first update logical state, such as eCharStatus, or in the skill setter m_iSkillNumber and m_bUseSkill. Most then switch on m_eActiveZone, and all call vActiveChildIndex on nodes reached through m_kAnimTreeComp. Nothing checks whether m_kAnimTreeComp exists. A model with no animation tree therefore throws on the first member access, and the rest of that call never runs. The skill setter already has a comment saying the skill fields are recorded before any animation switch so they stay set without an animation tree. That is the behaviour I want everywhere.

The fix is to return early once the logical state is written and before the tree is touched. Order matters here. In each setter the guard has to come after the eCharStatus assignment, or the status would silently stop updating for tree-less models. The attack setter branches on bLongAtt and sets eCS_LongAttack or eCS_ShortAttack inside each branch, so the guard goes inside both branches after the assignment. The weapon-status setter first maps the status enum to iStatus, then selects the weapon node and its status child. The guard belongs after that mapping and before m_WeaponSelecteListNode is used. The setter that deliberately leaves eCharStatus unchanged gets its guard at the very top, because it has no state to record.

I could have put the check inside a shared helper, or made the tree accessor return a no-op object. But every setter reaches different nodes directly through m_kAnimTreeComp, and the file has no central dispatch to hook into. An explicit early return per setter keeps each method readable and the change local. Guarding each node reference with null-conditional calls would also be possible. It is noisier, though, and it hides the fact that either the whole tree is there or it isn't.

One edge case is SetIdle. Its comment says the chosen node is kept for SetCharDamage. Without a tree that node is never assigned, so SetCharDamage, and probably any other method that dereferences m_kAnimTreeComp or the stored node, still needs checking for the same guard. Methods outside these hunks that touch the tree may need matching treatment, and callers elsewhere may need the same review. I also need to confirm that m_kAnimTreeComp is the only way these nodes are reached, so that no partially built tree with null child nodes can get past the check.

Tests should build a player model with no animation tree and call every setter in each active zone. None of them should throw. eCharStatus should end up at the expected value for each setter, including long versus short attack. The skill setter should still set m_iSkillNumber and m_bUseSkill. The status-preserving setter should leave eCharStatus as it was. A second run with a real tree should confirm the animation nodes are still switched as before.